Several CAM source files import DevExpress namespaces they never use, such as XtraCharts, LookAndFeel, XtraBars.Alerter and DevExpress.Data. The clutter hides which UI libraries each file truly depends on. I want those dead imports gone, with the build and behaviour left exactly as they are.

This file opens with a long block of DevExpress imports, apparently copied from a shared template used by sibling files. Among them, DevExpress.XtraCharts, DevExpress.LookAndFeel, DevExpress.XtraBars.Alerter and DevExpress.Data look unused here: nothing in the file seems to need charts, skins, alert windows or data helpers. I could trim the whole DevExpress block down to the bare minimum, but the grid, tree-list and XtraBars imports are probably still used, so I'll drop only those four. The sibling files built from the same template get the same treatment, and in those files the unused Docking2010 import and the CADImport alias go as well.

The main risk is a type name that resolves only through one of these namespaces, or an extension method, since those can be brought into scope by a using without the namespace ever being written. If a removed import was doing that, the file won't compile, so a full solution build is the check. There's no runtime behaviour to test beyond that build succeeding without new warnings.